The test suite's comments still point at the planning scheme that produced them. The LiveChatTests summary says "issue 4, jobs 1-7". Its section dividers read "job 3: widget status…", "job 5: chat attachments" and so on. Other test classes do the same with "issue 3", "issue 5" and "job N" prefixes. Those numbers mean nothing to anyone reading the code now, and they will only go further out of date. I want the summaries and section headers to describe only what the tests cover, with the issue and job references dropped everywhere in the tests.

Today the LiveChatTests class summary opens with "Live chat (issue 4, jobs 1-7):" and then lists the legacy visitor transport, the agent hub, the widget, chat attachments and the conversation workspace. Inside the class, each "// ----" divider names a job number before its topic: jobs 1 and 2 for queueing and accepting, job 3 for widget status and rate limits, job 4 for the web conversation and opt-out, job 5 for attachments, job 6 for the conversation list and export, and job 7 for conversation actions, notes and mentions. The topic text after each number already describes the tests that follow, so the numbers add nothing.

The reason to change them is that these labels refer to a work breakdown that lives outside the code. A reader can't resolve "job 5" from the repository, and once the tests are reordered or extended the numbering becomes misleading. I could renumber them or add a legend that maps numbers to features. Both keep an external index alive for no gain. The cleanest fix is to delete the number prefix and keep the topic text exactly as it is. For the joint header "jobs 1 and 2", that leaves "a visitor queues, an agent accepts, both talk", which still reads correctly. In the summary I remove only the parenthetical, so it becomes "Live chat: the legacy visitor transport…".

The same pattern shows up in other test classes. ContactsTests opens with "Issue 5:", AdminTests has "(issue 3)", and KnowledgeTests has "job 1" through "job 5" dividers whose trailing dash runs stay in place. I'll treat all of them the same way. In KnowledgeTests I won't trim the dashes, because their length doesn't matter. Before finishing, I should probably search the test project for any remaining "issue N" or "job N" text.

Nothing here changes behaviour. Only comments and XML doc summaries are touched, and test names, attributes, the Portal property and the assertions stay as they are. No new test is needed. The existing suite only has to compile and pass unchanged, which confirms I haven't accidentally edited code next to a comment.